The shared CNC code and the Grasshopper components carry dead locals, a leftover counter, redundant casts and a needless temporary in settings deserialisation. These add noise and compiler warnings. The code should be tidied so it reads cleanly, with unchanged behaviour.

In the rout search loop, `ind` is incremented on every pass through `searchList`, but nothing ever reads it. `cCurves` is assigned from `cGroup.CncCurveGroup.CncCurves` and never used either. Both can go. The inner loop over `cGroup.Breps` and the logging stay as they are. Settings deserialisation declares `settings`, fills it inside the `using` block and returns it afterwards. Returning directly from inside the `using` still disposes the `MemoryStream`, and the surrounding `catch` still yields null on failure, so behaviour does not change.

Other files get the same treatment. A `ghDoc` alias is dropped, and redundant casts go: `(Settings)` where `DeserialiseSettingsFromFile` probably already returns `Settings`, `(object)` on a curve comparison, and `(int?)null` in a conditional. I need to confirm that the `(object)` removal keeps reference equality for `Curve` and does not pick up a user-defined operator. The `(int?)null` removal needs a compiler that supports target-typed conditionals. A test should check that valid JSON deserialises and malformed JSON returns null.